The business object mapping the delete-only "Ori" key columns (co_artOri, co_tipoprecioOri, co_alma_calculadoOri, desdeOri, precioOmOri) does not line up with the shared attribute definitions in Drarara.Base. Its CRUD values and one column domain probably name members that the base library does not define, so the class most likely fails to build. The sibling price classes are being moved to the same shared operation names. This class should use that vocabulary too, keep each column mapped for deletion only, and declare the price flag with the proper boolean domain, so the project compiles and all price objects read alike.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using directive, as if it were a namespace. Each key column is decorated with DatabaseColumn and CRUD = OnCRUD.Delete. The flag column precioOmOri uses ColumnDomain.Bit. The sibling classes reach the same concept through different spellings: CRUD.Select, CRUD.Noleer, CRUD.Lista, CRUD.SoloMatch, and ColumnDomain.Varchar, Text and StringDomain. I take that spread to mean the attribute definitions were settled on one form and these files were never brought in line. DatabaseTableATR is probably a type holding the operation constants rather than a namespace, and OnCRUD and Bit probably do not exist in the base library any more.

The fix I am going with matches what the sibling files are getting. I switch the import to using static on DatabaseTableATR, so its members can be written unqualified, and replace OnCRUD.Delete with Eliminar. I considered writing a qualified form or a raw number instead. One sibling already writes CRUD = 12 and CRUD = 7 as literals. Literals hide intent, though, and the other files now spell operations as Crear, Buscar, Actualizar, Eliminar and BuscarRenglones, so naming them keeps every price object readable the same way. For the flag I use ColumnDomain.Boolean, which fits the bool property better than Bit.

I have to be careful to keep the meaning the same. In this class every "Ori" column is mapped only for delete, and the property comments say so. In the other classes the equivalent columns carry Actualizar | Eliminar together with GetObjectOld. Here the right mapping is Eliminar alone. Adding Actualizar would quietly change which statements include these columns. The other attribute arguments stay as they are: Size values of 30, 4 and 6, IsPk, and the SmallDateTime domain on desdeOri with its narrower range and minute precision.

PrecioOm is a case to watch. It keeps IsPk = false and is still used alongside the key columns when deleting, and I do not want to promote it to a key. The domain change from Bit to Boolean also needs a look wherever parameter types are built from ColumnDomain. If Boolean maps to a different SQL type there, the delete match on precioOmOri could behave differently. Beyond this file, every other class that still uses the namespace-style import or the old CRUD and domain names has to move in the same pass, or the build stays broken elsewhere.

A test should read the DatabaseColumn attributes by reflection on this class. It should assert that each of the five columns has CRUD equal to exactly the delete operation, with no update bit. It should check that precioOmOri reports the Boolean domain and desdeOri keeps SmallDateTime. A delete round trip, where a row is matched on these columns and removed, would confirm the generated statement still targets the intended row.